The EPA command payload for the TIMP014D20 microphone version response joins the four version texts (MDO, FPGA, APP RX master, APP RX slave) with no padding. A reader that cuts the payload into fixed 129-character slices only gets the fields right when each text is exactly that long. Each field should fill its full fixed width, so the four versions always decode correctly.

Today GetEPACommandPayload appends TIMP014D20Microphone_ExpVERSION_VERSION_MDO, _FPGA, _APP_RX_MASTER and _APP_RX_SLAVE to the payload exactly as they are. The existing comment already admits the flaw: a reader that expects fixed 129-character slices gets misaligned fields whenever a version string is shorter. The field widths already exist as the matching _MaxParameterSize members, so I pad each text on the right with NUL characters up to its own _MaxParameterSize. I use the per-field constant rather than a literal 129 so the width stays tied to the field definitions. NUL fits the usual convention for fixed text fields, and a reader can trim trailing NULs. I cast each size to int because PadRight takes an int, and the members are probably some other numeric type.

One edge case is that PadRight never truncates. A text longer than its max size still goes in whole and shifts every field after it. Whether the setters already cap the length still needs a look. The matching parse side should also be checked to confirm it strips the NULs. A test should build the payload from short, empty and exact-length version strings. It should check that the total length is the sum of the four sizes and that each 129-character slice, with trailing NULs removed, gives back the original text.